When an order is sent, the kiosk's "sending" state clears as soon as the photos are uploaded. It does not wait for the order summary and payment flow that still run afterwards. In that window the UI behaves as if nothing is in progress. The busy state should stay on until the send flow reaches its final screen.

Right now, after the upload finishes and Factory.GalleryInstance.ForceGC runs, IsDuringSend is set to false straight away. After that point the method still does more work. When there is no OrderToken it pushes a PrintingProgressView. Otherwise it fetches orders, builds an orderSummary, and goes down the payment branches. Those end in FinishedPayableView or other screens. So during the order lookup and payment handling the view model reports it is not sending. That probably re-enables controls or hides the busy indicator too early, and it leaves room for a second send.

My fix is to clear IsDuringSend only at each exit point. That covers the null-token path, the empty-orders early return, and the WaitingForPayOnPickup early return. It also covers the end of the token branch, after the cashier/pickup navigation. The alternative would be a single finally block. But the busy flag should clear right next to each navigation, and explicit placement keeps that ordering visible. One risk: any exception, or any other return inside the token branch, would now leave the flag stuck true. I still need to check the payment section between those points for extra returns or throws. A test should confirm the flag stays true while the order summary is being fetched and is false after each navigation path.